The test of ValueIsTheOneOfTheLanguageChosen still checks the per-language common parameter value the indirect way. It loads the built LegoWeb.dll by reflection, points it at the host's database through an environment variable, and calls COMMON_PARAMETER_VALUE under swapped thread cultures. The public site pages that display such values now exist, so the test should check what a visitor actually sees. After the Vietnamese and English values are saved in the admin, the public footer's fax should show the value of the language the visitor chose. This keeps the test tied to real behaviour and not to internal method names.

Right now the test signs in and adds a new parameter with a Vietnamese and an English value. It then sets LEGOWEB_DB next to _host.RunDirectory and loads LegoWeb.dll from the LegoWebAdmin bin folder with Assembly.LoadFrom. From there it reflects on LegoWebSite.Buslgic.CommonParameters.COMMON_PARAMETER_VALUE and invokes it under vi-VN and en-US, also checking that an unknown name gives an empty string. The comment says this was done only because the reading pages were not built yet. That reason is gone now that the public master page shows ORGANIZATION_FAX in its footer.

I'll drive the whole thing through the browser instead. I open CommonParameterAddUpdate.aspx with parameter_name=ORGANIZATION_FAX, then post back the two value fields with linkSaveButton. After that I fetch a public page under each locale. SendRequest.aspx with a locale query parameter is a public page that probably uses the master page, but I still need to confirm the page and the locale switch work that way. The assertions look for "/Fax:" followed by the value, which matches how the footer probably renders it. I use ORGANIZATION_FAX and not a freshly added parameter because the footer only reads that fixed name. That means this test overwrites a shared parameter. If other tests read the fax, they could be affected, so that needs a look.

The test no longer sets a process-wide environment variable or changes the thread culture, and it no longer loads an assembly into the test process. So the Globalization, IO, Reflection and Threading usings go away, and the try/finally restore is no longer needed. The empty-string case for an unknown parameter isn't reachable through the footer, so that check is dropped. The test should pin down that the Vietnamese locale shows "Số fax" and the English locale shows "Fax number".